The viewer UI test that checks the control bar is painted along the bottom fails on busy machines. On a loaded X server the first window can be mapped late, so the single screen capture reads pixels from before the form is shown. The check should tolerate that delay and still fail if the bar never appears.

Right now the test calls viewer.Refresh, pumps messages for 100 via UiPump.Pump, then copies the form's client area from the screen once. It takes the colour at (320, 100) as the video colour and asserts that some pixel on the row 40 above the bottom differs from it. If the X server has not mapped the window yet, CopyFromScreen returns whatever was on screen underneath. That can be uniform, so the assertion fails even though painting is fine. Adding a longer fixed Pump would only move the race around and slow every run.

So I wrap the capture-and-compare in UiPump.WaitFor, which probably keeps pumping and re-evaluating the predicate until it holds or times out. Each attempt creates and disposes its own Bitmap and Graphics, so repeated reads leak nothing. The predicate returns the same Enumerable.Any test the old Assert.Contains did, and the bar-painted comment moves beside it with a note on the late mapping. I still need to check that WaitFor fails the test on timeout rather than returning quietly. Otherwise a bar that is never painted would go undetected.